The view model's handler method names don't match the commands and panes they serve. For example, OpenDWOpDBCommand calls a method spelled with "BD" and not "DB". This makes searching and reading the code confusing. Each handler's name should match its command and pane.

In this view model, OpenDWOpDBCommand builds a RelayCommand around OpenDWOpBD, and OpenDWHSEDBCommand wraps OpenDWHSEBD. The panes and visibility properties are named DWOpDB and DWHSEDB, and so are the commands. The doc comments refer to DWHSEDB and DWOpDB. Only the method names swap the letters. A sibling view model has the opposite slip. Its SelectAllBDCommand and SelectNoneBDCommand wrap SelectAllDB and SelectNoneDB, so I'm renaming those to SelectAllBD and SelectNoneBD along with this one. Behaviour stays the same. Only the identifiers change.

I'm renaming the methods and not the commands. The command properties are probably bound by name from XAML, so renaming them would break bindings without any error at compile time. The methods are internal, so any callers are limited to this assembly. Other call sites, such as the code that closes or opens panes, still need a search so that the build passes. A test only needs to check that executing each command still toggles the right visibility.